Tiled TIFFs with more than one sample per pixel, such as RGB images, come out wrong when read tile by tile. The pixel and row offsets only account for a single sample, so pixels land in the wrong place. Multi-sample tiled images should read correctly.

The TiffTileEnumerator constructor sets StrideX to BitsPerSample()/8 and StrideY to TileWidth() times the rounded-up bytes per sample. The existing comment says outright that this assumes one sample per pixel. For grayscale that holds. For an RGB tile with three 8-bit samples, each pixel really takes three bytes, so both strides come out a third of their true size. Every offset computed from them then points into the wrong part of the tile buffer. The fix is to multiply both by SamplesPerPixel(). I keep StrideY's rounding of bits up to whole bytes, and I keep the row width as the tile width, not the image width. SizeInBytes still comes from TileSize(), which libtiff already works out correctly.

The strip enumerator has the same flaw and needs the same change, with Width() in place of TileWidth(). StrideX is still truncating integer division. Sub-byte depths are probably still not handled properly, and that is outside this fix. A test should read a small 3-sample 8-bit tiled TIFF and check that StrideX is 3 and StrideY is 3 times the tile width. It should also confirm that a 1-sample image keeps its old strides.